The property grid's custom cell painting breaks once row or column headers are visible. Header cells carry a negative row or column index, and the paint handler uses those indexes to look up cells, so it throws. Read-only cells also draw their text in the grid's own font instead of the cell's style font, which means bold title cells never look bold. The grid should paint with headers turned on, read-only text should honour the cell style, and painting should not leak fonts.

The CellPainting handler works only when the background is being painted. It then indexes Rows[e.RowIndex].Cells[e.ColumnIndex] to check ReadOnly, and the comment above that check already says header cells would make it throw. With ColumnHeadersVisible or RowHeadersVisible set, the grid raises CellPainting with -1 indexes and the lookup fails. I will guard the check with e.RowIndex >= 0 and e.ColumnIndex >= 0 so header cells fall through to the default painting. That is simpler than catching the exception, and it leaves header drawing to the control.

The second bug is in the read-only text path. For title cells the handler sets e.CellStyle.Font to a new bold Font, but the DrawString call passes the control's Font property, so the bold style is never used. I will pass e.CellStyle.Font to DrawString, which fixes title cells and respects any other per-cell font. Each paint of a title cell also allocates a new Font and never releases it. I will hold it in a local, titleFont, and dispose it after e.Handled is set, once the custom drawing is done. Disposal has to stay inside the branch that reaches the custom drawing, and only when a font was created. I have not fixed the (string)e.Value cast, which still throws for values that are not strings, and I am noting it rather than expanding the change.

A related paint routine elsewhere leaks its foreground brush, and I will dispose that brush too. The existing rendering test should turn on both header kinds so it paints a grid with header cells and would have thrown before this fix. Ideally it also checks that a read-only title cell renders bold.